When the gallery page asks for the same thumbnail twice before the first answer comes back, one of the two requests can hang forever. The file lists appear to have the same weakness: an early caller's request never finishes if a second request for that list comes in first. Every request should finish with the right data, however the calls and answers overlap, because a hung request leaves the page stuck on a missing image or list.

Today each pending request is one TaskCompletionSource in a dictionary keyed by list type or by FileThumbnailKey. GetAllFileListAsync stores its waiter with AddOrUpdate, so a second call before the answer replaces the first waiter, and the first caller's task never completes. The thumbnail path probably stores its waiter the same way. The callbacks only look up the waiter with TryGetValue and leave it in place, and the awaiting method removes its own entry afterwards. That leaves a window where the entry is gone or replaced while an answer is still due. It also explains the old warning that a repeated callback could make SetResult throw.

My plan is for requests of one key made before the answer to share a single waiter, using GetOrAdd. The callback then takes that waiter out with TryRemove before completing it. Any request made after the answer starts a fresh waiter and asks the native side again. Each waiter is completed once, so the SetResult calls in OnDataListReady cannot throw. Now that the callback does the removal, the awaiting methods probably should stop removing entries, or they could remove a newer waiter; I still need to check that in each method. In the test, a listener registered ahead of the proxy fires the second thumbnail request while the first answer is on its way. It should assert that both requests complete within a timeout with the photo's bytes. I will also check that the recycle list still returns its entry.